The roof element code (026 MelvaTix) is being ported onto the Brivelin base libraries. It uses names for page-result states that the GUI base enum does not define. Those references fail to compile, and the roof pages cannot build until they resolve.

The enum in Brivelin.CyGUI.Base already maps several families of names onto a small set of canonical values. These are NoOperation, DataValidated, DialogUpdated and DataTypeInvalid. ListBoxFill, UnloadMe, UpdateCommit and Continue are among them, and so are the plan-export names SuccessUpdateData and SuccessDisplayData. The roof code refers to further result names that have no member here. Among them are DataToForm, NotChanged, NullData, PageActive, PageFinished, PageSuspend, Refreshed, ReturnWithError, Unsuccessful and the eUpdate* trio. Other enums across the libraries are getting the same treatment for the roof code.

I follow the established pattern: aliases grouped under a comment, each one pointing at an existing value. I don't add new distinct values, because no switch over this enum needs to grow. The catch is that aliases collapse meaning. ReturnWithError maps to NoOperation, and PageFinished and Unsuccessful both map to DataTypeInvalid. So any switch that has case labels for two aliases of the same value will not compile, and the roof code's switches probably still need a look. A test should pin down each alias's underlying value.